Nothing today checks that the DrawLine script on the NBack scene's root canvas actually draws anything. The player's object report cannot show what a script has painted into its texture. I want a test showing that a drag across the input area leaves its line in DrawLine's texture.

The player's "object" report prints position, and for added objects rotation and scale. It says nothing about textures, so there is no way to see whether DrawLine painted into its material's mainTexture. I plan to extend the report for added objects. It will walk each MonoBehaviour's instance fields, public and non-public, looking for a Material whose mainTexture is a Texture2D. For each one it appends "drawn=" followed by the number of pixels that differ from the first pixel. Counting only those differences is simpler than exporting the texture, and it is enough to tell a fresh texture from a drawn one. It also assumes the first pixel is untouched background.

The test adds DrawLine to refDisplayTimer and expects drawn=0 first. It then drags from InputArea to Buttons/3. By the comment, that goes from (640, 468) straight down to (640, 144) on the 1280x720 screen, and the test expects drawn=325. That fits a 325-pixel inclusive vertical run one pixel wide, assuming the drag maps one to one onto texture pixels. It is worth checking that before relying on the exact number.